When a command buffer carries a length prefix bigger than the bytes that remain, message reading only stops if the length also runs past the whole underlying array, and then only by throwing and catching. Oversized lengths should reliably end the loop without relying on an exception.

TryGetNextMessage reads an int prefix from _command.Bytes through _serializationProvider.ReadInt and returns false only when that length is zero or negative. A positive length that is too large is handled only indirectly. Building the segment throws when the length runs past the underlying array, and the catch ends the loop. A length that fits in the array but goes beyond the remaining message data does not throw, so it can probably produce a segment over stale or unrelated bytes. Using an exception for ordinary control flow is also costly.

I'll compare the length against _bytes.Count in the same early-return check as the non-positive case, and update the doc comment to match. _bytes.Count probably reflects the bytes left after the prefix, but I need to confirm that, including whether ReadInt has already advanced past the prefix. A length exactly equal to the count is still accepted. The catch can stay as a fallback. Tests should cover three cases: a prefix larger than the remaining bytes but within the array, an exact-fit length, and zero.